When measurement logging splits data across several files, each file should hold the full configured storage time. The next file should start exactly where the previous one ended in time and value. No extra empty file should appear when the data ends on a boundary. This needs to hold for both the XML oscilloscope files and the .osc test files.

MeasurementDataWriter takes the oscilloscope data, a directory, a base name, an extension and a per-file storage time, and writes numbered files such as run_0001.xml. I still need to check how it decides when to roll over. The limit is a time span, but the data arrives as samples, and each sample is worth 0.5 time units at a DataResolution of 500. If the rollover compares samples instead of elapsed time, or converts with the resolution wrong, a file ends early or late. I suspect that is the cause, and the fix should measure elapsed time in the writer.

Writing 4000 samples with a 1000 limit gives exactly two full files, so the test covers the edge case of the data ending on a boundary. First, run_0001.xml must hold 2000 samples. Second, run_0002.xml must have StartTime 1000 and start with the value 2000, so no sample is lost or repeated at the split. Third, run_0003.xml must not exist, so the writer does not open an empty file when the last file closes. The .osc path through OscTestService gets the same test in its own test class.